The adapter for the draggable site list has two small readability problems. Popping the back stack when the list becomes empty goes through a redundant double cast. The swap routine for reordering rows names its temporary "view" even though it holds a data item. Both should read clearly, and behaviour must not change.

When the last item is removed and Count reaches zero, the adapter pops the fragment back stack. It does this by casting context to BaseActivity and then casting that to FragmentActivity before reaching SupportFragmentManager. The outer cast adds nothing as long as BaseActivity already exposes SupportFragmentManager, which the code probably assumes through its FragmentActivity lineage. I'll confirm that BaseActivity derives from FragmentActivity, or from something built on it, and then drop the extra cast. If the context were not a BaseActivity, the single cast would fail at the same point the double cast does now.

SwapItems keeps _items[indexOne] in a local named view. That name suggests a UI view, but the variable holds a list element. I'll rename it to item. The swap logic, the MobileCellPosition = indexTwo update and NotifyDataSetChanged stay exactly as they are. Since this is pure cleanup, existing tests should still pass. A quick test worth keeping would check that swapping two indices exchanges the items, that MobileCellPosition becomes indexTwo, and that emptying the list still pops the back stack.